The contacts test fixture sets and clears the environment variable that points the contacts store at a file by typing out "DYMO_CONTACTS_FILE" by hand. If the store ever reads a different name, these tests quietly stop using their fixture. The tests should use the same name the store reads.

Right now the test helper writes a JSON contacts fixture to a path. It sets the "DYMO_CONTACTS_FILE" variable to that path and returns a ContactsFile whose Dispose clears the variable again. The literal is duplicated between setup and teardown, and it probably also appears inside the Contacts.CNContactStore shim that reads it. Nothing ties these copies together, so a rename on one side would not fail the build. It would just make the store fall back to whatever it does with no file, and the tests would end up testing the wrong data.

I'd rather expose the name once on CNContactStore as a public PathVariable constant and reference it from both places in the helper than keep literals in sync. CNContactStore itself has to read its path through that constant too, and other call sites that use the string still need a look. The existing tests that read cabin email and address data already check that the fixture is picked up, so they cover this.